The copy tests leave several follower behaviours unchecked, so a regression in any of them would go unnoticed. Nothing verifies that a master close reaches the second follower when the first follower skipped the trade because its lot sized to zero. Nothing covers closing with no follower ticked, where the "Please select at least one slave account." message is raised from a polling thread and must still reach the screen. A modified pending order is checked only for its prices, not for keeping each follower's own size. The trading-hours check never runs at 23:00 and never tests a window that crosses midnight. The help "more" button should open the logs folder.

Today the copy test places a trade, waits for the copies, closes it and waits for both followers to be empty. It never tries a size that one follower rounds to zero. With 0.01 lots, the first follower sizes to 0 and should skip, and the second should get 0.02 and show "1:201:buy:0.02". The close is the risky part. If closing walks the followers and stops or fails at the one with no mapped position, the second follower's copy stays open. So I wait for "" after the close, and I name the wait so a failure points at that case.

The second gap is the message shown when no follower is ticked. I place a buy of 1, wait for copies, untick every CheckBox in w.flp_SAccounts, then close. The close arrives on a polling thread, not the UI thread, so the message has to be marshalled to the screen. I assert "Please select at least one slave account." appears in Messages(). That pins down both that the message is raised and that it is not lost or thrown across threads. The copies are left open here, and Stop(w) runs right after, so how Stop copes with that still needs a look.

For modifications, the current wait only checks that every follower order ends with ":1940:1890:2090". A modify that reset both followers to the master's volume would still pass. I replace it with the exact string "202:limit:buy:0.5:1940:1890:2090 202:limit:buy:2:1940:1890:2090", so each follower keeps its own multiplied size alongside the new price, stop and target.

The trading-hours block is skipped when DateTime.Now.Hour is 23, and it never covers a start later than the end. I drop the guard and always build a window that wraps past midnight but still holds the present hour. The start is the current hour and the end is one hour earlier. At hour 0 there is no earlier hour, so I use start 23 and end 1. Both cases have start greater than end and include the present hour, so the copies must arrive. This also makes the test independent of when it runs. Whether the end hour is inclusive does not matter, because the present hour is never at the end edge.

Finally, the help test expects the first opened target to be the logs folder the test already holds as logs, instead of the bare application home directory. In the rule tests I add the matching case for no sizing method: with the lot multiplier unticked, each follower should show the risk-management message and log a zero lot size with no trade.